When the start/stop buttons are hidden, pressing Space no longer starts or stops a draw. Separately, if I change the font on an award's final winners, it gets saved under the next award. Both should behave as they do for every other round.

Space handling lives in ProcessKeyPreview. A focused child such as 停止 passes its key messages up to it. When ttShowStartStopButton hides the buttons, no child has focus, so WM_KEYDOWN and WM_KEYUP arrive at the form's own ProcessKeyEventArgs and never reach the preview. I'll override ProcessKeyEventArgs so it tries ProcessKeyPreview first and falls back to the base. I prefer this to forcing focus onto some control or copying the logic into a KeyDown handler. It keeps one path, so the rule still holds that the key-up of the starting press must not stop the round.

The stop path also bumps CurrentAwardItem and resets CurrentWin once CurrentWin >= CurrentTotalWin. Anything keyed to the current award afterwards, like the font menu on label1, then writes to the next award. I'll drop that advance. I still need to check that starting the next round moves on when the quota is met. Tests should drive DrawRound against either btnStop or the form itself, covering the hidden-button case. They should also check that a font set after the last round loads back under that same award.